The player active skill classes cast values to int even when the value is already an int, for example asd.kind_id, entries of asd.args, and pasi.param entries. The casts are noise that makes the skill code harder to read. Remove them across the skill classes without changing behaviour.

In this skill and its siblings, kind_id is read as (int)asd.kind_id, and the selected attribute is read as (int)asd.args[1] - 1. The very next line, int nTurnCount = asd.args[0], already assigns an args entry to an int with no cast. The 040 and 042 siblings do the same with pasi.param entries. If those reads compile, the args and param entries are int, so casting them again does nothing. I still need to confirm that asd.kind_id is declared as int and not as a wider or floating type. Otherwise, dropping its cast would stop the code compiling. It would not silently change the value.

I'm removing the casts and not adding a typed accessor on the data class. The data is already typed, so an accessor would only hide the same field. The attr offset stays as it is, and so does the comment explaining why attr is computed before the effName check. The same edit goes into 040, 042, 044, 046, 048 and 050. I also want to check the remaining skill classes for the same pattern. Existing skill tests should pass unchanged, especially those for the attribute index and the registered kind_id.